The file in the DataWindowViewers namespace pulls in many using directives it no longer needs. They come from DSI, BusinessLogic, WindowsApplication1, Utilities, Core and RadUSMSMain. Those stale references add noise and couple the viewer to assemblies it doesn't use. Trim them so that only the needed imports remain and the file still builds.

The file imports a long list of namespaces: DSI, DSI.Data, DSI.ServiceInterface and its Proxies, WindowsApplication1, Utilities, RadUSMSMain.WorkItems, BusinessLogic.WorkflowEngineErrorHandling, RadUSMSMain.DataWindowUtilities and Core. Alongside these it has the ones it plainly relies on, namely System.Drawing, System.Windows.Forms, Infragistics.Win, UltraWinGrid, System.ServiceModel, Logging and Main_Components.WorkItems. The viewer code now draws its types from WorkItems, Infragistics, ServiceModel and Logging. The other directives look like leftovers, and the same cleanup is happening in neighbouring files, where unused WorkItems.Lib, Common and PatientView imports are being dropped.

I'll remove only directives whose namespaces contribute no type to this file. I'm not touching any code. The risk is a type, an extension method or an ambiguous name that quietly resolves through one of the removed namespaces, for example a helper in Utilities or Core. The compiler is the real check, so the project must build cleanly afterwards. I also want no new ambiguity errors between Infragistics and WinForms names. If any project reference becomes unused, that needs a separate look.